The half-metre cell size is hard-coded as 0.5, or as 2 when dividing, in room views, wall spawning, player spawn, margins and gizmos. Changing the grid module means hunting down every literal, and missing one throws geometry out of alignment. Every cell-to-metre conversion should follow one shared definition.

RoomView currently works out OriginMeters and SizeMeters by multiplying Data.Position and Data.Length/Width by a literal 0.5f. Other code does the same conversion its own way. The wall spawner multiplies run lengths and starts by 0.5f. The generator divides the spawn centre by 2 and multiplies roomMargin and _minDistanceStartLift by 2. LevelGrid already offers FromMeters and ToWorld, so the grid scale should live there. I want a module constant, with its reciprocal for cells per metre, and every literal should reference it. A 10 by 6 room should still come out at 5 by 3 metres.

CenterMeters builds on the other two properties, so it follows automatically. I use multiplication by Module in the views and walls. I use division or multiplication by PerMeter where the old code used 2. That keeps the math the same while the value is still 0.5. Comments that say "halved" or "doubled" are now a bit stale. A test should check that OriginMeters, SizeMeters and wall placement for known cell data match the old outputs.